The generic rejection names in the command error enum (InvalidSize, WrongVersionField, InvalidStructure, WrongHashType, WrongChecksum, WrongFileName) share values with specific DduServer package and manifest errors. They cannot be told apart from those errors. Each should carry its own fixed code, 201 through 206.

Right now the six generic names are defined as aliases. InvalidSize equals DduServerUnsupportedPackage, WrongVersionField equals DduServerIllegalManifestAppVersion, and so on through WrongFileName equals DduServerIllegalManifestFwSetup. Because an alias has the same underlying value, a code cast into the enum cannot say which meaning it has. ToString may return either name. A switch cannot hold separate cases for a generic name and its DduServer twin, so the error mapping has to fold them together. I am giving each generic name its own literal value, 201 to 206 in the same order, rather than adding a lookup table beside the aliases. That keeps the enum as the one source of truth.

I need to check that 201–206 (0xC9–0xCE) do not collide with any other member, since the enum already uses values like 0xE2. The comment above the names says the mapping uses them for the package and manifest rejections. Its switch and any code that relied on the aliasing probably need updating so each value maps to the intended message. Tests should pin each name's numeric value, check that all six differ from their former DduServer counterparts, and check that both kinds map as expected.